Code that places labels and resolves curve intersections is hard to read and maintain because the core members of fragments, samples and finishes have opaque two- or three-letter names. These are the owner link, the placement state, the shape, the leader vector, the sub-fragments, the bounding box, the outlines, and the sample width and height. The code and its comments only make sense after tracing what each name holds. I want these members to have descriptive names everywhere they are used, with no change in placement, refinement or cost results.

Today, the intersection resolution loop, the cloning helpers, the refinement pass and the cost and span helpers all use members such as DPy, DPz, DpA, Dbh, Dpa, Dbf, DbG, DPk, dgL, dgK and dgj. Reading the code shows what each one holds. DPy is the object that owns a fragment and is used as the key into the alternatives dictionary. DPz is the PlacementState holding collisions, leader length and the colliding sets. DpA is the geometric shape. Dbh on that shape is the leader vector that the refinement halves on each step. Dpa is the list of sub-fragments. Dbf is the bounding box passed to BoxTouchesOutline. DbG, the finish's DPk and the sample's dgL are all outlines. dgK and dgj are the sample's two extents, chosen by the DpS flag. The comments often repeat the opaque names, for example "halfway back along its Dbh vector" or "the test on DbG and dgL", so they explain little.

I will rename them. DPy becomes Owner, DPz becomes State, DpA becomes Shape, Dbh becomes Leader, and Dpa becomes Parts. Dbf becomes BoundingBox, and DbG, DPk and dgL all become Outline on their own types. dgK becomes Width and dgj becomes Height. I will update the nearby comments to use the new names. I am leaving alone members whose role I cannot yet confirm from use: Dbe, DbJ, the Dbl/DbL/DbN values, the Dbo/DbO/Dbn sets, DpP, DPD, DpS, DpT/Dpt, Dby/DbZ and dEM. A wrong descriptive name is worse than an opaque one.

This has to stay a pure rename, not a wrapper with new properties sitting next to the old ones. Aliases would leave two names for the same field. They would also risk CloneItem copying one set of names while the refinement restores the other through item.State = saved. Renaming at the declarations keeps one source of truth. The compiler will then point to every use that needs updating.

A few details need care. In ComputeMinCost, the half width must still use Width when settings.DpS is true and Height otherwise, so the swap order stays exactly as it is. In the refinement pass, the saved state comes from a shallow clone of State and is put back in full on rollback. The reject condition must keep its exact form: reject if the cost rose, if the bounding box touches the bounds, if the leader length drops below minDistance, or if ComputeMinCost falls below minDistance. IsEmptyState must still check all five values against exactly 0.0. The null-conditional chains, such as item?.Shape.Leader, item.Owner?.Finish?.Outline and fragment.Shape?.BoundingBox, need to keep the same null handling as before. The comment in ComputeMinCost will read "Outline and Outline" because both sides are now outlines. I should make sure it is still clear that one is the item's and one is the sample's.

Beyond this file, the declarations on Fragment, the shape type, Sample and the finish type must be renamed. Every other caller in the project must follow, including LoopHelper, RouteKernel and anything that builds the alternatives dictionary keyed by owner. Serialization or reflection that depends on property names is worth checking, since a rename would change those keys.

For tests, the project must compile with no old member names left. Then placement results must be identical before and after the rename on a fixed input. That covers the alternatives loop, the total cost after refinement, the values from ComputeSpan and ComputeMinCost, and the 80th-percentile cell size. It also covers crossing-cell results. A focused test should pin down that a rejected refinement step restores State exactly. Another should check that CloneItem gives a copy whose State sets are separate from the original's.